The call that builds the depth-entry dialog reads confusingly: its named arguments suggest an existing measurement value and a "negative" text, when they appear to carry button label ids. The constructor's parameters are being renamed to match their roles, and this call must follow so it stays correct and readable.

The depth prompt builds a DialogEditMeasurementViewModel with a zero-bound length validator. It passes "excavation.back" as negativeText, string.Empty as existingMeasurement and editTextVm as textViewModel. Judging by how they are used, those names hide what the values mean: "excavation.back" labels the cancel button, and the empty string is probably the remove button's label id, left empty here so the dialog likely shows no remove action. The constructor parameters are being renamed to cancelButtonTextId, removeButtonTextId and editTextViewModel. Since this call uses named arguments, it stops compiling unless it changes with them, so I update the names and keep every value the same.

I keep named arguments rather than switching to positional ones. With several string parameters next to each other, positional calls could swap a label id without any warning. Every other caller of this constructor needs the same rename, and that still needs a project-wide look. A test should check that the depth dialog still uses "excavation.back" for the cancel button, still has an empty remove label, and still uses the supplied edit-text view model.